Two test classes each carry their own automated player for finishing a level. FriendTests has a greedy player that picks the swap making the longest candy lines, and MapTests has a cruder one that takes the lowest swap lining up three. MapTests also has its own helper for capturing what `show` prints. The two copies can drift apart, and MapTests plays worse than FriendTests does. Both suites should share one greedy player and one capture helper through their common Play base, so that winning a level behaves the same everywhere.

FriendTests has a private PlayToEnd. It scans the board's rows from the bottom up and scores each rightward and upward swap by the horizontal and vertical runs of three or more that the two swapped candies would form, skipping each candy's old position. It drags the best swap, or runs 2 seconds if none scores, and stops after 60 moves or once the result panel appears, which it checks with On("PanelResult"). MapTests.Win drives its own Move, Lines and Lined helpers over a fixed 9×9 grid with a Candies type list. That is a second, weaker greedy player.

I'll move PlayToEnd into Play as protected so both subclasses call the same code. On is probably a FriendTests-level helper, so the base version should test Engine.Find("PanelResult") == null directly instead. MapTests.Win then becomes PlayToEnd followed by clicking Win/ButtonNext, and Move, Lines, Lined and Candies go away. Show also moves up. Its MapTests version clears m_Output, and a shared helper shouldn't wipe output other code may still read. The base version should record the current length and return only the text appended after "show".

The stronger player may claim quests or achievements in a different order than the old one did. So the MapTests check that assumes no claimable notification mark should compare against questManager.AnyToClaim(). The check that "click ButtonClaim" fails should instead look at whether the Explorer achievement's claim button is active. The existing Friend and Map tests that play levels to the end already exercise the shared player. They should still reach PanelResult within the move limit.